Several of the AJAX lookup methods in this class, along with the private helper that fetches a resource adapter, assign a result to a local variable and then return that variable on the next line. This adds noise without adding meaning and makes the methods longer than needed. They should be tidied so each one returns the result of its call directly. Nothing about what the methods return, or to whom, should change.

Right now GetPropertyInfo, GetChildPropertyInfo and GetGridMetaDataInfo each get an IEntityAdapter from ResourceAdapterFactory.GetEntityAdapter using param.EntityFullName and param.Scenarios. They then store the result of GetMetaInfoList or GetMetaChildInfoList(childTypeName) in a local called colitem and return it. GetResourceAdapter does the same with ResourceAdapterFactory.GetAdapter(param.AdapterId, param.JsonStr, param.Scenarios) and a local named adapter. The locals are never read anywhere else, so they are pure ceremony. GetChildPropertyInfo also has a stray blank line between the assignment and the return.

I'll return each call expression directly. In the three public methods I keep the adapter local, because it is the receiver of the next call and inlining it would only make the line harder to read. This is a purely textual refactor: the declared return types stay IGTPPropertyInfoCollection and IResAdapter, and the same arguments go to the same factory methods in the same order. Null results and exceptions from the factory pass through exactly as before. No callers need to change, and the [AjaxMethod] attributes and signatures are untouched, so the client-facing contract holds. There is no new behavior to test. An existing or simple test confirming that these endpoints still return the adapter's metadata collection for a known entity would be enough to catch an accidental slip.